While the meter list is being rebuilt in the background, the adapter can end up exposing a partly filled or empty list, which can give wrong counts or bad binds if the view reads it mid-rebuild. The adapter should keep showing the old complete list until the new one is fully built, and only then change over.

Right now the rebuild runs inside Task.Run and assigns a fresh empty list to _objects first, then fills it with each group's Label followed by its meters. That field is shared with the adapter's binding code, such as OnBindViewHolder, which runs on the UI thread. So while the worker is looping, the UI thread can see an empty or half-built list, and a List being appended to while it is read on another thread is not reliable.

I will build into a local list inside the task, return it, and assign _objects only after the await. Assigning inside the lambda would still publish from the worker thread. The order stays the same: each key's label, then its meters, in dictionary key order. The caller still has to notify the adapter on the UI thread afterwards. A test should check that _objects stays the previous list until the await finishes, and that the final order is correct.